Event subscriptions across the project, including the tests for the device-disconnect connection-point events, attach inline anonymous handlers (lambdas and anonymous delegates). Such handlers have no name to remove by, are hard to read in a stack trace, and go against the project's aim that every event handler be a named method. Please change the tests for the IConnectionEvent and _IConnectionEvent disconnect events so every subscription and unsubscription uses a named handler. The tests should still check the same advise, unadvise, release and dispatch behaviour as before.

These tests subscribe to OnDeviceDisconnect on two providers, _events for the IConnectionEvent interface and _dispEvents for the dispatch interface _IConnectionEvent. Every handler is a lambda. Some lambdas append a tagged string to _got. Others do nothing. Where a test has to unsubscribe, it first stores the lambda in a local of type IConnectionEvent_OnDeviceDisconnectEventHandler or _IConnectionEvent_OnDeviceDisconnectEventHandler so it can pass the same instance to -=. The rest of the project is being moved off inline handlers: the UI controls, the popup frame dialog and the other test classes. These tests should follow the same convention.

My plan is to give the test class a small set of private methods with the handler signature (a string hardwareId). Two of them record the hardware id with the interface name, which keeps the dispatch test's expected strings the same. Four record only a fixed tag: first, second, dispFirst, dispSecond. The tests then use method groups directly. I choose named methods over keeping the stored locals because the locals were only there because a lambda cannot be named twice. With a method group, the same name works for both += and -=.

This depends on delegate equality. Before, Unsubscribing_UnadvisesOnlyThatHandlersCookie removed the exact delegate instance it had added. Now each += and -= builds its own delegate from the method group. Those delegates are equal by Equals because the target and method match, but they are not the same reference. I need to check that the event provider finds the sink's cookie by delegate equality and not by reference identity. If it compares references, removal would silently do nothing. The expected remaining cookie would then be wrong, and the test would fail for reasons unrelated to the style change.

There are two edge cases. In the Dispose test, both handlers on _events used to be identical do-nothing lambdas. I give them two different methods, First and Second, so they are plainly two separate subscriptions with two sinks to unadvise. Two equal delegates could blur that for whoever reads it. In RemovingTheLastHandler, I reuse First and DispFirst as the handlers that get added and removed. They would record a tag if called, but no disconnect fires while they are attached, so _got stays empty. The resubscription afterwards used to record "again" and "dispAgain". Reusing the two id-recording methods means the expectation becomes "IConnectionEvent id" followed by "_IConnectionEvent id". That is still enough to prove the fresh subscriptions are the ones receiving the call.

The assertions stay as they are otherwise. Lookups must still show EventIid then DispEventIid, and both again after the release. After removing the first handler, only cookie 2 must remain on each point. AssertReleased must still hold for both points once the last handler goes. I expect the sibling test classes to get the same treatment: the Bluetooth and search event tests, and the task manager tests where lambdas become list Add method groups. The production handlers in EditableTextBlock and the download dialog also become named methods. I won't rely on any of them here.

Together the tests should pin down four things. Each provider advises on its own source interface and passes the hardware id through. Removing one named handler unadvises only that handler's cookie. Removing the last handler releases the connection point, and a later subscription looks it up again. Dispose unadvises every sink and then releases the point.